The screen dump that the game tests read now nests every UI node two levels deeper than before, so each line carries four more leading spaces. Many purchase, shop, present and dialog assertions in this test class compare multi-line substrings with hard-coded indentation, and they no longer match even though the content is right. These expectations should follow the new depth, so the tests again check both what is on screen and how the nodes nest under each other. Otherwise real regressions are hidden among failures caused only by spacing.

The "screen" command prints the scene hierarchy as indented text, two spaces per level. The nested assertion on UIDetailItem in the sign-in tests shows this step: 1Icon sits one step in, and 1CardSprite sits one step further. Assertions in this file such as "m_ItemNameTextField \"330 Gold\"\n" followed by a fixed run of spaces and then m_RegualrPriceTextField, or "UIPresent(Clone)\n" followed by spaces and then "1002:Card", encode that depth directly. The dump now nests everything two levels deeper, probably because the UI is parented under extra containers. So every indented continuation line is four spaces longer, and these Contains checks fail.

I could make the assertions ignore indentation by turning them into regexes with \s+ between lines, or by collapsing whitespace. That would survive the next restructuring, but it would drop what the spacing checks. It proves, for example, that the price field is a sibling of the name field inside the same entry. It also proves the card is a direct child of the present, not some unrelated node further down. I would rather keep the literal form and shift each expectation by exactly four spaces. That keeps the checks as strict as before and makes the new depth itself something the tests enforce.

The shift has to be uniform. The shop entry lines go from 16 to 20 spaces, the purchase dialog's second message from 12 to 16, and the present's child from 10 to 14. Only the whitespace after an embedded newline changes. Single-line assertions such as "m_AmountTextField \"1 / 1\"", "2Message \"Purchase complete.\"", "m_CrystalTextField \"495\"" and the log check are left alone. So are the Substring on the last "== scene" and the Split on "== scene", because headers and node text are unaffected. The "0\n" prefix before m_IconItem stays as it is, since only the spacing after it moves.

The same shift reaches beyond this class. The backpack helpers match with regex quantifiers, such as the slot pattern at {22} and the item/card count at {10}. The main menu and home screen assertions on SilverCoin, GoldCoin, Exp and the tip textures all need the same four extra spaces. Any other suite that reads the dump with literal indentation probably needs a look too. After the update, each of these tests should pass against the new dump and still fail if a node lands at the wrong depth.